Cloning an ItemSalesTax entry and then renaming the copy also renames the original, because both end up sharing state. A cloned sales tax entry should be independent of its source, the way cloned item group lines already are, so editing a copy never corrupts the entry it came from.

ItemSalesTax.Clone currently returns a plain MemberwiseClone. That is a shallow copy, so the clone and the original hold the same itemSalesTaxRef object. SetItemSalesTaxName probably writes through that reference field, so naming the copy changes the original's name too. The fix is to keep MemberwiseClone for the simple members and then give the copy its own reference by calling CopyField on itemSalesTaxRef, casting the result back to ListReferenceField. A full hand-built copy constructor would be more work and would be easy to get out of sync as fields are added. I should check whether any other reference-typed fields in this class need the same treatment. I should also check whether itemSalesTaxRef can ever be null, because CopyField would throw in that case.

For the test, I'll extend the existing clone test and rename it so it covers lines generally, not only the group line. It should set "State" on an entry, clone it, set "County" on the clone, and assert that the original still reports "State".